In ShirtController, the local variable that holds the fetched uniform texture set is named `p`. That name tells a reader nothing about what it holds. Give it a descriptive name so the atlas-assignment code reads clearly. Behaviour must stay exactly the same.

Inside the branch that runs when the resource manager contains `uniformParam`, the code fetches all matching resources with `FootballResourceManager.Instance.Get(uniformParam, ResourceManager.SelectOptions.All)` and takes element zero. It casts that to `UniformTextureSetLoader.UniformTextureSet` and stores it in `p`. It then passes `p.material` to `playerConfig.SetAtlas`. The name `p` gives no hint that this is a uniform set, so I'm renaming it to `uniformSet` and updating its single use.

This is a pure rename of a local, so nothing outside this block needs to change. I'm deliberately leaving the cast and the `[0]` index alone. The comment above them already records the assumption that `Get` returns at least one uniform set whenever `Contains` is true, and hardening that is a separate concern. No new test is needed. Existing coverage of atlas assignment, if there is any, should pass unchanged, and a compile is the main check.